Opening the fiche screen when there is no active fiche crashes with a null reference while the form's controls are being set up. The screen should open normally in that case, without an active fiche, and the expiry date picker should still get a sensible enabled state.

During control setup the form enables dtExpiryDate only when _Fiche.CONDITION_CODE is blank. The comment above that line already says _Fiche is loaded only when sData.ActiveFiche is not null. So when no fiche is active, _Fiche is still null at this point and reading CONDITION_CODE throws. The other lines around it read only sData.ActiveUser settings, so this is the one dereference that fails.

The smallest fix is a null-conditional access. When _Fiche is null, _Fiche?.CONDITION_CODE gives null and string.IsNullOrWhiteSpace returns true, so the date picker is enabled. That fits a fiche with no condition code. I could wrap the line in a null check or load _Fiche earlier, but either would change more of the setup order than the crash needs. Other uses of _Fiche later in the method probably need a look too. A test should open the view with no active fiche and expect no exception and an enabled dtExpiryDate. It should also check that a fiche with a condition code still leaves the picker disabled.